The screen and core parts each wrap a single SchematicNode in a private field named _spConnection. The "sp" prefix does not match the field's type, so anyone reading these classes may think the field holds some other kind of object. This is worse because every property on these parts (side, part number, name, node, the schematic line and the exposed node list) goes through that field. Please rename the field in both the screen and core parts so its name reflects that it is a SchematicNode. Behaviour must stay exactly the same.

SchematicScreen and SchematicCore are thin wrappers around one SchematicNode. The constructor builds that node from the side, part number, name and node number. CoreSide, PartNumber, the one-element Node and Name arrays, GetSchematicLines and the property that returns the live node all read or write through the same private readonly field. The field is typed SchematicNode but named _spConnection. Its two-letter prefix does not match the type, and that is the whole problem. Because the field is so central, a misleading name misleads every accessor in both classes.

I want a name whose prefix matches the type, so _snConnection. I will rename it in both classes together. They are near-copies of each other, and leaving one with the old name would bring back the inconsistency this is meant to remove. I could drop the type prefix altogether, but that would break the prefix convention these files already use for locals such as byRetNn, sReturn and lsRetVal. A one-token rename fits the existing style best.

The field is private, so nothing outside the two classes can reference it by name. The rename only has to reach every use inside each class: the constructor, each getter and setter, GetSchematicLines and the node-list property. Anything that finds fields by name through reflection or serialization would still break, and I think that is unlikely for a private field, but a quick search is worth doing. I will leave the comments as they are. They describe behaviour, such as the one-node length check throwing InvalidNode and the node-list property returning the live node, and all of that stays true. In the screen's Name setter, the IsScreenConnection check and the ScreenName exception are untouched, as is the core's CoreName check.

No behaviour should change, so the existing tests should pass without edits. Tests that pin down the current contract are still worth having. Setting Node with an array whose length is not one should throw InvalidNode. The returned node list should hold the live node, so changing its name or side changes the part. GetSchematicLines should return a single line equal to the node's ToString.